Controllers declare the status codes in their response-type attributes as bare numbers like 200 or 404. That is harder to read and to search, and it is inconsistent with idiomatic ASP.NET Core. The response metadata should use the named status code constants everywhere. The documented API must stay the same.

In DynamicReportController, GetTemplate declares its success response with a ProducesResponseType attribute that takes FileResult and the literal 200. The same pattern shows up in the dynamic report generation endpoints and in the report template library controllers, where 200, 204 and 404 are written as raw integers. I'm replacing these with the StatusCodes constants. The values are identical, so the generated API description and runtime behavior don't change. Only readability and consistency improve.

StatusCodes is in Microsoft.AspNetCore.Http, so this file needs that using directive. So does the dynamic report generation controller. The two template library controllers get the same substitutions, but whether they already have the using, or get it some other way, still needs a check so they compile. No behavior changes, so no new test is needed. The build succeeding and the API description keeping the same status codes is enough confirmation.